When a challenge still lacks a required item and the player presses ENTER, the first missing required spawner gets selected. If that spawner is already selected and only previewing an item, the preview should survive ENTER so the player can buy it, with no popup.

Today the submit check ends with a callback that calls SelectSpawner(missingItems[0]) on the first missing required spawner. Re-selecting a spawner that is already current probably resets its state, so a preview the player just placed is likely dropped and they have to pick the item again. The fix is to pass extra arguments to SelectSpawner so this path keeps the existing preview. I still need to check what those parameters do inside SelectSpawner. I prefer this to special-casing the callback, because the point is only to point the player at the spawner, not to clear anything.

The existing test furnishes lamp_01 in one step, so it never covers a preview at submit time. I will split that step: pick lamp_01 (1008) as a preview and press ENTER. Then assert that CurrentSpawner is still lamp_01, that RoomData.GetPreview returns the same lamp, and that no popup is shown. Next, tap the row's purchase button and wait until the preview clears. The rest of the test, with Cost set to 11 and the OOCPopup on the next ENTER, stays the same.